The camera simulator's Dispose detaches only its abort handler, so its other message-bus subscriptions stay registered after disposal. If a simulator is disposed and another camera is connected, the old one keeps answering camera requests, such as take-picture, perform-action and property-set, next to the new one. Disposing the simulator should fully unhook it from the bus, so that only the currently connected camera responds.

The constructor subscribes six handlers to MessageBus singletons: abort, pause, weather-reading-in-progress, camera property set, camera perform action and camera take picture. The constructor comment and the Dispose summary both say the other handlers stay attached for the object's lifetime and only the abort handler is removed. Because the bus instances are static singletons and hold delegate references, a disposed simulator is never collected. Worse, it keeps reacting to CameraTakePictureArgs and the other camera messages. When a new camera connects after the simulator, both answer the same request.

The fix is to have Dispose remove all six handlers, using the same method group names that the constructor adds, and to correct both comments to match. A weak-event scheme or a flag checked inside each handler would also stop the duplicate replies. But it is simpler and clearer to make the subscription pairs symmetric, and some of the mode panels being built alongside already keep a matching unsubscribe method. Unsubscribing a handler that is not attached does nothing, so a second Dispose call does no harm. I should probably check whatever disconnects providers to confirm that it actually calls Dispose on the simulator. A test should create a simulator, dispose it, publish each of the six message types and assert that the simulator reacts to none of them. In particular, a take-picture request after disposal should produce no reply.